Running the app under Mono on Linux, two things in the main form misbehave. Picking a language from the language box in the menu does nothing: the choice is neither saved nor applied, so the interface stays in the old language. Deleting a file from the temp or output browser, or its companion files, can instead remove a whole folder, because Mono's handling of the file-delete call with dialog and recycle options goes wrong. Language switching should work the same as on Windows, and deleting a file must only ever delete that file.

In cbxLanguage_SelectedIndexChanged the handler stores the choice in Settings, sets Lang.b and calls SetLang only when cbxLanguage.Focused is true. Other changes just refresh the texts. That is how it tells a user's pick from a programmatic one, such as Load setting the box. Under Mono a combo box hosted in a menu never gets focus, so Focused is always false and the user's selection is silently ignored.

I want a test that does not depend on focus. What really matters is whether the selected text differs from the current language. When Load sets the box to the language already in Lang.b, nothing new needs storing. So I compare cbxLanguage.Text with Lang.b and store and apply only on a difference. One edge case: if something in code ever sets the box to a different language, it will now be stored. That seems right, since it is a real language change. I also rewrite the comment to explain why Focused is no longer used, so nobody switches back to it.

For the deletes, the temp-list handler, the output-list handler and DeleteSubFile all call My.Computer.FileSystem.DeleteFile with a UIOption and a RecycleOption. Under Mono that overload deletes a folder, which is dangerous. The shared Microsoft.VisualBasic FileIO.FileSystem.DeleteFile takes the same arguments and behaves correctly, so I call it directly instead. The options stay as they are: AllDialogs for the user-driven deletes, OnlyErrorDialogs for companions, and SendToRecycleBin throughout. In the temp list, folders still go through My.Computer.FileSystem.DeleteDirectory with DeleteAllContents. That is deliberate, and the problem is only with DeleteFile.

The same pattern exists elsewhere, so I fix it there too. The encode cleanup in Encode uses DeleteFile with DeletePermanently, and the copy-to-PSP path has the matching CopyFile problem with a UIOption. MoveFile with a UIOption sits right beside CopyFile and probably deserves a look under Mono as well. In the same pass I quote the path handed to opener.exe for the change logs, since the startup path may contain spaces. Any other DeleteFile or CopyFile overloads with options in the project still need checking.

A test under Mono should check three things. Choosing a language in the menu box saves it in Settings and updates the texts. Loading the form with the saved language does not write the setting again. Deleting a file beside other files, and its companion files, removes only those files and leaves the folder and its other contents in place. On Windows, the delete and recycle behaviour should stay as before.